The ingredient script keeps all of its networked state private: whether it is cooked, burned or cut, the cooking timer, the VFX handles and flags, its synced position and rotation, its tag, and which player holds it. The new plate, spawning and player-handling code cannot read or update any of this, so it cannot tell whether an ingredient is ready to plate, who holds it, or clear its effects. Other gameplay scripts need access to this ingredient state so plating and hand-offs behave the same on every client.

Right now IngredientsManager declares its [Networked] properties private. That covers isTimerActive, isCooked, isBurned, elapsedTime, canBeCook, the three VFX NetworkObject references, isCut, canBeCut, NetworkedPosition, NetworkedRotation, CurrentTag, the ready, cook and fire VFX flags, and HeldByPlayer. Fusion replicates them, but only the ingredient's own code can touch them. That held while cooking and cutting lived entirely inside this class. Plates and the reworked player and grab handling now need to know whether an ingredient is cooked or cut before accepting it. They also need to see who holds it and to stop or swap its cooking, fire or ready effects when it changes hands.

I could add a set of wrapper methods or getter-only accessors. But these other systems probably need to write as well as read, for example resetting HeldByPlayer or switching a VFX flag off when an ingredient lands on a plate. Mirroring each property with a method would roughly double the surface for little gain. So I make the networked auto-properties themselves public, keep their get/set shape and initializers, and leave the [Networked] attributes alone. I leave VFXCuttingActive, PlayCutSound, StopSounds and the regrab protection timer private, because cutting sounds and regrab timing look internal to this script.

The main catch is authority. A public setter does not make a write stick. A caller without state authority over the ingredient will probably see its change overwritten on the next tick. Each new caller should write only from the authority side, for instance inside FixedUpdateNetwork with proper authority or through an RPC, and that still needs a look once the callers exist. Direct writes to NetworkedPosition or NetworkedRotation from outside could also fight this script's own position syncing.

Nothing else in this class changes behaviour; only visibility widens. For tests, I want to check that another component can read isCooked, isCut and HeldByPlayer on a remote client and get the authority's values. A write made from the authority side, such as clearing HeldByPlayer when an ingredient is plated, should replicate correctly.